The main-window ribbon test logs in through the real login dialog before opening FRMMain. That ties the test to the login form, which has its own tests. The main-window test should only check that the window shows the user and that each ribbon button opens its panel until Escape.

Right now FirstUserEntersAndEachRibbonButtonShowsItsPanelUntilEscape opens an FRMLogin and uses OnDialog to type "123" into TXTPass and click BtnOK. It asserts that ShowDialog returns OK, and only then builds FRMMain. The only thing FRMMain needs from that step is probably ClsUser.SelectedUserID being set. So I'll set ClsUser.SelectedUserID = 1 directly and rename the test to say what it checks: the main window shows the user and the ribbon panels.

Nothing else in this file seems to use FRMLogin, so the CheckMain.Forms using can probably go, but I'll confirm it builds. Login behaviour then has to be covered in UserTests. That test should check that a wrong password like "124" leaves SelectedUserID at 0 and the dialog result not OK, with the error message answered. It should then check that "123" succeeds. The rest of the ribbon walk stays the same.